The lobby tests carry their own setup that redirects standard error into a private log for the life of each test and puts it back on dispose. They also wrap the engine's error count in a local property. Nothing in the file reads that captured log, so it only adds noise and makes the class shape differ from the other game tests. I want the lobby tests cut down to plain GameTest subclasses that check the engine's error count directly, with each test checking exactly what it checks today.

Today LobbyTests derives from GameTest and also declares IDisposable. Its constructor swaps Console.Error for a StringWriter field named log. A `new Dispose` restores the saved stderr and then calls base.Dispose. An Errors property just returns Engine.Errors. In the file, log is only ever written to, never read. The System.IO and Regex imports probably exist only to support this capture, since neither is used anywhere else in the file. So the redirection hides any error output the test would otherwise print, and it adds nothing to any assertion.

I'll drop the fields, the constructor, the Dispose override, the IDisposable declaration and the Errors property. Each `Assert.Equal(0, Errors)` becomes `Assert.Equal(0, Engine.Errors)`. That is the same value, so behaviour is unchanged. I could keep Errors as a shorthand, but it hides where the count comes from. Other tests probably already read Engine.Errors directly, so that still needs a look. Removing the `new Dispose` also removes a method-hiding trap: a caller holding a GameTest reference could skip the override.

Once the override is gone, cleanup rests entirely on GameTest's own Dispose. I should confirm it exists and still runs for these tests. The theory test and both facts must still assert zero engine errors after their waits and scene checks. No other file needs to change, and the existing assertions keep pinning the behaviour.